In the campaign popup menu, buttons attached directly to the menu ignore whether the campaign is saved and has contacts. Only the actions inside submenus get disabled. A campaign with no contacts should show every menu action disabled so users can't start actions that can't work.

The popup handler counts the rows in "MarketingList" whose MarketingGUID matches ItemGuid. It then sets isSaved to DataItemCreated && contactCount > 0 and walks popupMenu.ItemLinks. Any link that isn't a BarLinkContainerItemLink is skipped, so only buttons nested in containers get their Enabled flag updated. A plain BarButtonItemLink sitting directly on the menu keeps whatever state RefreshButtonsEnabledState gave it earlier. That state probably doesn't take the contact count into account, so direct buttons stay enabled for empty campaigns.

I'll handle BarButtonItemLink inside the same loop, before the container check, and guard against a null Item the same way the container branch does. Changing RefreshButtonsEnabledState instead would pull a database count into a general refresh path. Keeping it here keeps one rule for the whole menu. Both comments need rewording. A test should cover two cases: direct and nested buttons are all disabled when the count is zero or the item is unsaved, and all enabled when it is saved and has contacts.